When one network fully contains the other, shared-loop detection returns early but leaves the filtering log listener attached, so later routing logs repeat or pile up. Negative wire-pair merging also reprocesses entries that already have selected edges. Both should stop.

In FindSharedLoops, the containment shortcut returns second.SelectedEdges or first.SelectedEdges directly and skips the pairwise clipping. Probably the normal path removes the RoutingExtensions.LogWhenFiltered listener from Diagnostics.Logger near its end, and the early returns jump past that. Each shortcut call then leaves a listener registered. I'm removing the listener in both early branches rather than restructuring the method around a try/finally, to keep the change small. I still need to check that the listener is actually added earlier on this path, so the removal matches.

In MergeWirePairs, the negative branch calls FindSharedLoops even when entry already has selected edges. In the negative containment case that call can hand back the member's own SelectedEdges list, not a copy, so those edges get added to itself again. I'm skipping that branch when negative is true and entry.SelectedEdges has any items. Tests should check that the listener count is unchanged after a containment shortcut, and that a negative pair whose entry already has edges adds no entries and no marker.